The 012 MVBDevice code refers to door-closing modes and brake settings by names the EBuLa.Tools enums do not define. Without those members, that code can't compile against EBuLa.Tools once it drops its own MVBDevice definitions. The existing members must stay valid, with their current values, for current callers.

The enum that ends with SAT = 4 and TAV = 5 covers the door-closing modes, and the brake-position enum stops at R_Mg = 5 and P_Mg = 6. The 012 MVBDevice code probably uses vocabulary of its own. It has TÜRSCHLIESSUNG_TAV and TÜRSCHLIESSUNG_SELBSTFERTIGUNG_SAT, which map to existing modes. It also has concepts that have no equivalent here: an electronic door closing, and brake settings such as Ue, Z, Ge_GP, Ge_REISE, Bremse, RANGIERBREMSEINSTELLUNG and SCHNELLBREMSEINSTELLUNG. One of the files that changes alongside this one removes its using of GALRAVIO.MVBDevice.Diverses, so the shared enums have to carry these names.

Where the meaning is the same, I alias the existing member (TAV, SAT) rather than add a new value. That keeps round-trips and comparisons consistent. Genuinely new states get the next free numbers: 6 for electronic closing, and 7 through 13 for the brake settings. Existing values stay unchanged. One edge case is that aliases make ToString and Enum.GetName on a value ambiguous, so anything that serialises these enums by name still needs a look. A test should pin that each alias equals its base member and that the new numeric values are as assigned.